The basket browser list control does not build. Its designer file and other parts of the control wire up handlers and call helpers that the control does not define: the properties and captions buttons, the two "add material" menu entries, the favorites menu visibility, and the steps that prepare the image list for a database type. The tile-drag refresh path also relies on a downloader queue and list-view text bounds that this project does not provide. The control needs to compile again and those buttons and menu entries need sensible behaviour, so the browser can be used.

Right now the tile-completed handler enqueues the tile on CurrentTileMapsListViewDownloader.CompletedTilesQueue, walks the selected ImageListViewItemDatabase items to decide whether the scroll position should reset, logs the tile, and then calls RefreshListViewItems(false, pageControl.CurrentPage, resetScroll). The queue and the text-bounds checks inside that loop have nothing behind them in this project, so the file fails to compile there. The designer and other parts of the control also reference members the class lacks: the click handlers m_buttonShowOrderNumbers_Click, OnPropertiesClick, addMaterialFromImageToolStripMenuItem_Click and addMaterialToolStripMenuItem_Click, plus SetImageListDatabaseType, ApplyDatabaseTypeSettings, ResetListViewState, FillImageList and UpdateRefVisibility.

For the tile handler, I don't want to invent a downloader queue just to satisfy the compiler. I'll move the resetScroll declaration above the block and put the enqueue, the selection loop and the debug line under a conditional symbol that this build doesn't define. The call to RefreshListViewItems stays outside, so the current page is still redrawn without resetting the pager. One consequence needs noting: resetScroll now always stays false on this path. The list keeps its scroll position after a tile arrives, even in cases where the loop would have reset it. That path needs a look once a real queue exists.

SetImageListDatabaseType should size items from MapDatabaseTypeToListViewSize when that map has a non-empty entry for the type. Otherwise it falls back to a default, and it must run before any item of that type is created. The default belongs with the settings, so I'll give BasketBrowserSettings a static GetListViewItemSize. It returns 100 x 100 passed through DpiCompensateHelper.CompensateDpi, the same value the control already uses for its own default size. An empty stored size is treated as missing, so a zeroed entry can't collapse the list.

The other helpers stay small. ApplyDatabaseTypeSettings turns item tool tips off only for DatabaseTypes.LiftSystems2D. ResetListViewState clears the selection and drops m_CurrentPageObjects so no stale page cache outlives a refill, and FillImageList calls UpdateViewMode and then that reset. UpdateRefVisibility shows menuItemRemoveFromFavorites only when SelectedItem is non-null and DatabaseItemActionHelper.IsInFavorites reports true, which covers the no-selection case.

For the handlers, the captions button toggles imageListView.ShowItemText and redraws the current page without resetting scroll. OnPropertiesClick sends objects whose ISanitaryDatabaseObject has a non-null SanitaryObject to DatabaseItemActionHelper.ShowPropertiesForm. Any other non-null selection goes to ShowItemInBrowser, and with nothing selected it does nothing. Both add-material entries open CommonForms.MaterialLibraryBrowser modally over ParentForm and then call RefreshCurrentBrand so new materials appear. The browser may be null, hence the null-conditional call. The refresh still runs in that case, which is harmless.

To test this, I'd check that a type with a stored size uses it and a type with none gets the DPI-compensated 100 x 100. Tool tips should be off for 2D lift systems and on otherwise, and the favorites entry should be hidden with no selection or for a non-favorite. Toggling captions twice should restore the text and keep the page. Properties should route sanitary and non-sanitary items to the right helper and ignore an empty selection. After a tile completes, the page should stay the same and the scroll should not reset.